The signature code for the Registrierkassensicherheitsverordnung is written half in German and half in English. Doc comments and most internal helper methods are German, while the public API around them is English. Maintainers who don't read German have trouble following how Belege are signed, chained and verified. I want the comments and internal method names in English. The regulation's own terms (Beleg, Umsatzzähler, Signaturerstellungseinheit and so on) should stay German so they still match the legal text. The public API, the messages users see and the signing behaviour must not change.

SignatureHandler is the public entry point. It signs a Startbeleg and follow-up Belege, verifies a Signaturwert, reads the card's serial number and ZDA, and sets up TCP, HTTP and A-Trust Online connections. Its public members already have English names: SignStartBeleg, SignDocument, VerifySignature, ReadCard and CreateTcpEndpoint. Everything beneath them is German: Signiere, Pruefe, Verbinde, the two Fehler overloads, and the calls into Jws (Zerlege, Felder, Verkettungswert), Belegdaten (SetzeUmsatzzaehler, LeseUmsatzzaehler, MaschinenlesbarerCode) and Signatureinheit (Zuruecksetzen, Signiere, LadeZertifikate, Zertifikate). The doc comments are German sentences.

I want a consistent rule. Verbs and prose become English. Nouns that are RKSV terms stay German, because they map one-to-one onto the regulation and the detailed specification. That is why Signiere becomes SignBeleg, Verkettungswert becomes CalcVerkettungswert and Felder becomes GetFelder. Each keeps the German domain noun and gets an English verb. A bare noun like Felder also reads badly next to the local variable felder, and a verb prefix makes clear these are computations and not data.

I choose a few names carefully to avoid confusion. The private Signiere in SignatureHandler becomes SignBeleg, not Sign, so it isn't mixed up with Einheit.Sign, which it calls. Pruefe becomes VerifySignaturwert, not VerifySignature. The public VerifySignature(string) would still compile beside an overload with other parameters, but the two would be easy to mistake at a call site. Both Fehler overloads become SetError. That describes what they do: log event 911, set LastErrorText, and for a Beleg also clear SignedDocumentData and mark it NichtSigniert. In Jws, naming the static method Split doesn't clash with the string.Split('.') call on an instance inside it.

Some things deliberately stay the same. The exception messages and LastErrorText texts such as "Der Signaturwert des Belegs ist ungültig." are user-visible and may be matched or shown by callers, so I keep them as they are. The same goes for the constants SignaturAusgefallen and Trainingsbuchung, whose values are part of the Beleg format. Public members like Belegdaten.SetzeBetraege are part of the API external callers use, so I leave them alone even though the name is German. The event IDs 910 and 911 and the SHA-256withPLAIN-ECDSA verification stay exactly as they are.

The renames reach into other classes. Signatureinheit declares LadeZertifikate and Signiere as abstract, so every subclass has to override the new names. That means Signaturkarte, NetzwerkHsmTcp, NetzwerkHsmHttp and ATrustOnline probably all need their overrides renamed, and I still need to check them for any other German helpers. The protected Zertifikate helper becomes DecodeZertifikate, and its callers in the HTTP-based units need a look. I also have to search for anything else calling Jws or the renamed Belegdaten methods, such as tests or tools in the same assembly.

Behaviour must not change, so tests should pin down the observable results rather than the names. Signing a Startbeleg and then a SignDocument on top of it should produce chained Belege that VerifySignature accepts. A Trainingsbeleg should keep the Umsatzzähler from the cached value. A failing Signaturerstellungseinheit should still yield the "Sicherheitseinrichtung ausgefallen" Signaturwert. An exception on the error path should leave SignedDocumentData empty, set the status to NichtSigniert and keep the German LastErrorText. A build that catches every missed override is the main safety net for the abstract renames.